The storage-ventilation records class (LagerBelueftungen) still refers to its base class DatenMaster and its column type Spalte through the Datenbank namespace. The other storage record classes and the booking-assignment classes need the same adjustment. These two types are now to be referenced directly, without the Datenbank prefix, so the data classes agree on where the types come from and keep building. The LagerBelueftung table must stay as it is: the same column keys, data types and UUID kinds, with nothing changing in how ventilation entries are stored or loaded.

LagerBelueftungen inherits from Datenbank.DatenMaster. Its constructor builds a Datenbank.Tabelle named "LagerBelueftung" from a Dictionary(Of String, Datenbank.Spalte). That dictionary has eight entries, Id, geloescht, LagerNutzung, Mitarbeiter, Dauer, Datum, ATemperatur and PTemperatur, and each entry is created as New Datenbank.Spalte. The qualified names for DatenMaster and Spalte are now the problem. Probably these two types are meant to be reached without the Datenbank qualifier, for example because they moved or because they are now imported at project level. I still need to confirm exactly where they resolve.

The smallest fix is to write DatenMaster and Spalte unqualified in the Inherits clause, in the dictionary's type argument and in every New Spalte call. I could add a file-level Imports or an alias instead, but that puts per-file plumbing into each data class. It would also hide the fact that these two types are no longer addressed through Datenbank. Tabelle and DatenArt stay qualified as Datenbank.Tabelle and Datenbank.DatenArt, so I leave those references alone. I also keep every constructor argument unchanged: the empty column names, DatenArt.UUID with UUIDArt.LagerBelueftung and Nothing for Id, UUID for LagerNutzung and Mitarbeiter, BOOL for geloescht, DOUBLE_ for Dauer, ATemperatur and PTemperatur, and DATETIME for Datum.

VB name resolution is the edge case to watch. An unqualified Spalte or DatenMaster inside Namespace Lagerung must not bind to some other type with the same name in the root namespace or in an imported namespace. I should search the project for other declarations of those names before relying on this.

The same edit is needed in LagerBehandlungen, LagerKontrollen, LagerReinigungen and BuchungsZuordnungen. Any other class that still writes Datenbank.DatenMaster or Datenbank.Spalte probably needs it too. The build is the main check. Beyond that, a test should construct LagerBelueftungen and confirm its Tabelle still carries the same eight keys with the same DatenArt values and UUID kinds, so that the rename has not changed the table definition.